The covering-tests viewer builds its bold caption text with the WinForms/GDI font style type. That ties the rich-text styling to System.Drawing at a time when the UI layer is moving to the cross-framework font styles that TextStyle expects. It needs to build again and still render the counts and captions in bold.

In CoveringTestsViewer, two places create a bold TextStyle: the caption builder that takes the covered entity and the test counts, and BuildTestsCountString, which bolds the count and appends " test" or " tests" in the default style. Both set FontStyle from System.Drawing.FontStyle.Bold. TextStyle's FontStyle probably no longer takes the System.Drawing enum, or should not, so the fix is to use JetFontStyles.Bold. I would rather do that than add a conversion helper, because it keeps the intent plain and drops the GDI dependency from this file. The rest of the text-building logic, including the null-entity branch, stays as it is.

Beside this, the popup form gets a constructor that hosts the view model in a content presenter. Its Escape key check becomes fully qualified, probably to avoid an ambiguous Key. Other System.Drawing font-style uses elsewhere still need a look. A test should check that the count run is bold and the suffix uses the default style.